The BI platform identifiers used throughout the test plan code are named inconsistently, and some are misleading. For example, the session check for the OBIEE service is keyed on a value called BusinessObjects. The names should say which platform they mean and follow one convention, so readers can trust what each branch handles. The per-platform URL and path building must keep behaving exactly as it does now.

This view model branches on BIModel.BI_Type.softwareType in three places. When building a report URL, the MicroStrategy branch picks the document and event values depending on whether "mstrweb" appears in the URL. When appending navigateSecondString, MicroStrategy gets it with no leading "&", and every other type gets "&" first. When resolving a page's folder, the Tableau branch trims trailing slashes. All of these compare against BISoftware.Microstrategy and BISoftware.Tableau. The BISoftware members are being renamed to upper-case names that match the real platforms, so OBIEE and BUSINESS_OBJECTS replace the old misleading names elsewhere. These references therefore have to move to MICROSTRATEGY and TABLEAU, or the project will not build. The branch logic here does not change.

I could keep the old names as aliases with the same values. I'd rather not, because duplicate-valued enum members make ToString ambiguous and leave the misleading names in use. The main risk is elsewhere. If softwareType is ever saved or parsed by name rather than by number, renaming breaks loading stored plans, so that still needs a look. The numeric values should stay as they are. A test should confirm that MicroStrategy URLs still get navigateSecondString without "&" and other types get it with "&". It should also confirm that Tableau folder paths still lose their trailing slash.